The chatbot's SQL clean-up and result formatting misbehave in three ways. The DATEFROMPARTS repair mangles valid qualified names such as table.column inside the call. A single-column result holding text, like a name, is treated as a count. A missing intent crashes the count-only check. Valid SQL should pass through untouched, text answers should show as data, and a missing intent should not throw.

The "more general DATEFROMPARTS fix" treats any period inside the parentheses as a stray separator and turns it into a comma. That repairs typos like "2024. 1", but it also rewrites "e.HireYear" into "e, HireYear" and breaks valid SQL. I'll add a negative lookahead so the dot is only replaced when it isn't followed by a letter, underscore or opening bracket. Swapping in a smarter parser would be heavier than this one spot needs. Digits after the dot still match, so the typo repair keeps working. A decimal literal like 1.5 would also be rewritten, but that was true before and is unlikely inside DATEFROMPARTS.

In the count extraction, the branch for one row with one column assumes the single value is a count. A query returning a single employee name, for example, falls into it. I'll require the value to be a numeric CLR type (byte, short, int, long, decimal, double, float) through a small helper, so strings go down the normal data path. The count-only check reads intent.IntentType directly, which throws when intent is null. Null-conditional access handles that, and the EmployeeCount key check still applies. Tests should cover three cases. A qualified column inside DATEFROMPARTS must stay unchanged while "2024. 1" still gets fixed. A single string value must not be treated as a count. A null intent must not throw.